When the blast that fills the rainbow meter happens on a board where every cell forbids rainbows, the rainbows have nowhere to land and the move never ends. The player is stuck and cannot make the next move. The move should end normally even when no cell can take a rainbow. Separately, a rocket bucket should show the graphic that matches its colour. Both need tests so they do not break again.

`CreateRainbows` in `BoardPresenter` sends the create-rainbow analytics event and asks `GetRandomTargetCells` for targets. It then calls `onFinish` only after the last rainbow lands, and its comment says outright that `onFinish` is never called when no target cell was found. The rest of the move waits on that callback, so a board with no eligible cell leaves the move open forever. The fix is to call `onFinish` at once when the target list is empty. The loop does nothing on an empty list, so the callback cannot run twice. I could skip calling `CreateRainbows` when there are no targets, but the analytics event would then be lost, and the meter still counts as having produced rainbows. `CreateAndMoveFlowers` follows the same pattern and gets the same guard.

For the test I load the `specials_blast` level and append a `Forbidden_Rainbow` item to every cell's `cItemsArr`. I click (4,2) twice to blast, then settle. I check that the create-rainbow analytics line is still logged and that no `RainbowItemPresenter` exists. To show the move really ended, I take the hint's move from `GuidePresenter.GetAvailableGuide`, drag it, settle, and assert the moves text reads "8". If the move were still pending, that drag would not count.

The rocket bucket test places a blue `RocketBucket` at (0,0) of a small level. It asserts that the `ExplosiveGraphicPresenter` under the cell's explosive presenter is named "ExplosiveGraphic7(Clone)". The code that chooses that graphic by colour sits elsewhere and still needs a look to confirm it picks by `colorType`.